The person data class in GisGkhHttp.Data.Accounts names the database row type through the old FenveVik.Export.DBSetExtension namespace. The DBSetExtension row type is now referenced directly, as the other GisGkhHttp data classes and the tests already do. Until this class follows, it is out of step with them, and probably will not compile against the shared DBSetExtension.DBRow.

DataPerson has a constructor that takes a ProfileDataHelper and a row, plus an override of FillFromRow. Both spell the row type as FenveVik.Export.DBSetExtension.DBRow. Elsewhere the project now uses DBSetExtension.DBRow directly. ProfileDataHelper.ImportHouse takes a DBSetExtension.DBRow, and the tests build rows from a DBSet in the DBSetExtension namespace. I expect the base class's constructor and its virtual FillFromRow use that type as well, so this override probably no longer matches its signature until it is changed. I still need to confirm that.

The fix is to refer to DBSetExtension.DBRow in both places. The FillFromRow body, with its GetDBValue calls such as PAYER_PAYERGUID and PAYER_ISRENTOR, stays as it is. I am writing the short qualified name rather than adding a using alias, because the file already spells the type out in full. I also need to check the file's usings, since the short name only resolves if nothing else in scope shadows it.

Other account classes probably still carry the old qualification and need the same edit. A test should build a DataPerson from a DBSet row and check that Guid and IsRentor come from the PAYER_* columns.